Reading the Image of a Chart before any series has been set throws instead of returning a picture. A freshly created chart should still produce an image, plot area and border, with the legend copied in only once there is one to draw.

The image getter paints the chart full-size into a fresh bitmap through pb_Paint. It then unconditionally draws pbLegend.Image at pbLegend.Location and outlines the legend box with a black rectangle. The legend bitmap is probably only assigned when SetSeries draws the legend, so on a brand-new chart pbLegend.Image is null. Graphics.DrawImage rejects a null image, so asking for chart.Image right after construction fails. The simplest fix is to skip the legend copy when there is no legend image. I leave the rectangle around the legend area and the border drawing as they are. Creating an empty legend bitmap up front would also work, but it changes construction for no benefit.

A test should read chart.Image on a new Chart before calling SetSeries and assert it comes back at the expected size, 366 by 207. The existing checks should stay as they are: once a series is set, the legend still appears at its on-screen place, along with the plot and the border.